The game-running check quietly treats any process whose modules cannot be read as "not the game". That can hide a running game when access fails. I want it to skip only processes that have exited in the meantime, and to surface a read failure as an error instead of a false "not running".

Right now IsGameRunning walks the processes, reads each process's module path and checks whether it lies under the profile folder or the root folder. Any Win32Exception, InvalidOperationException or NotSupportedException during that read is swallowed, so the process simply does not count. That is too lenient. A denied or unsupported read leaves the answer unknown, yet we answer "not running". A caller that relies on this to guard file changes may then proceed while the game is in fact up.

The only benign case is a process that exited between enumeration and inspection. I expect that shows up as InvalidOperationException, so I will catch just that and let the others propagate. Once Win32Exception is no longer named, the System.ComponentModel using becomes unused and goes too. Callers of IsGameRunning probably need a look, to see whether they are ready for it to throw. The doc comment should state the new rule. A test would ideally show an exited process being skipped while a read error escapes, though faking those process states may be hard.